In the reskin command's object-picking loop, the local variable holding the index of the Output list option is named `dialog`, even though it has nothing to do with a dialog. The name misleads anyone reading the loop. It should be named for what it holds, and the behaviour should stay exactly the same.

Inside the GetObject loop, the return value of go.AddOptionList("Output", ReskinSettings.Outputs, set.Output) is stored in an int named `dialog`. Later, when the result is GetResult.Option, it is compared with go.OptionIndex() so that set.Output picks up the chosen list entry. The value is the Output option's index, and the comment above it already explains that the index has to be read again on each pass because the list is rebuilt. Calling it `dialog` points readers toward a dialog that does not exist, possibly one behind SettingsOption.Add. I'm renaming it to `iOutput`, which names the option and marks it as an index.

This is a purely local rename. The variable is used in exactly two places, its declaration and the OptionIndex comparison, so no other code is affected. Take, Picks.Option and the break on non-option results stay as they are. Nothing at runtime changes, so the only check needed is that the file still compiles.